The form-set manager in Meldanix.Core.MedicalRecords.HealthcareFormManager no longer builds cleanly. Its static modifier queries write bare `Update<T>` and `Delete<T>`, and those names now probably resolve to more than one type among the namespaces the file imports, so the compiler cannot tell which builder is meant. The same problem appears across other data classes in Meldanix.Core. These queries cancel and complete form sets, remove documents from sets, and move item status between Pending, InProgress and Done. They must compile again and produce exactly the same SQL and behaviour as before.

This class keeps its modifier queries in static fields. `_cancelFormSet` and `_completeAllFormSetFromIDs` set STATUS on prfpendingset. `_removeDocumentsFromFormSet` and `_removeDocumentFromAllFormSets` delete prfpendingsetxitem rows by set number or item number. `_setFormStatusInProgress`, `_setFormStatusDone` and `_setFormSetFormsStatusDone` change STATUS on prfpendingsetxitem. Each one starts from an unqualified `Update<...>` or `Delete<...>` and then chains `.Set`, `.Where`, `.Column`, `.Equals.Value` or `.In.Values`, and `.EndQuery`. The intended builder is the one in `Meldanix.Data`, because some sibling classes already write `Meldanix.Data.Delete<chtmessage>` explicitly.

The cause is most likely a name clash. Another namespace this file imports, probably one of the `Meldanix.Data.Legacy` or static-query namespaces, now exposes types with the same names. As a result, the bare generic names are ambiguous. Other data classes are hitting the same kind of clash with `OrderType`, and they fix it with a using alias that points at `Meldanix.Data.Legacy.OrderType`.

An alias is not an option here. C# using aliases cannot name an open generic type, so `Update<T>` cannot be aliased the way `OrderType` can. I could drop or reorder a using directive, but the other imports are probably still needed for the other identifiers in the file. Removing them would only move the breakage somewhere else. Fully qualifying each starting point as `Meldanix.Data.Update<...>` or `Meldanix.Data.Delete<...>` is small and unambiguous, and it matches the style already used in the chart-message class. The rest of each fluent chain stays exactly as it is. So do the tables, the columns, the constants (`0L`, `(long)PrfPendingSetStatus.Complete`, the `(int)PrfPendingSetXItemStatus` values) and the where clauses, including the Pending guard in `_setFormStatusInProgress`.

Behaviour should not change at all, because the same builder type is selected as before. I need to qualify every bare occurrence in this file. That includes `_removeDocumentFromAllFormSets`, which is easy to miss because its `Delete<...>` shares a line with `.Where` rather than standing on a line of its own. I also need a look at whether the file uses `OrderType` or other clashing names that need the alias treatment the other classes get. The same edit has to go through the other data classes in Meldanix.Core that use bare `Update<>` or `Delete<>`: folder, notes, review queue, chart messages, ROI, GIS and tab settings, plus any remaining ones a full build turns up.

The first check is that the solution builds without ambiguity errors. After that, a test should pin down that each of these static queries still produces the same statement against the same table. It should cover the constant STATUS values, the IN list for completing several sets, and the condition that only Pending items move to InProgress.